Text lookup mixes up sentence tokens that share a prefix. A line such as "LanUse1 and LanUse12" comes out as "one and one2" instead of "one and twelve", because filling in token 1 also eats the start of token 12. The same risk applies to the NPC name, NPC ship and ship class tokens. Separately, loading the language text file drops the tail of a last sentence that spans several lines, so an exported file with a multi-line final sentence does not load back the same. The file reader is also left open after loading. All three should be fixed.

In StringToLanguage each token kind (LanUse, UseNPCN, UseShipN, UShipClass) is found, its digits are collected into idString, and then temp.Replace swaps in the text. Replace works on every copy of "LanUse" + idString in the string. So when the first token found is LanUse1, the "LanUse1" at the front of LanUse12 is replaced too, leaving "one2". The index that belonged to the longer token is lost.

I want to swap only the token that was just parsed. Its position is already known through idStart, so I can Remove the exact span and Insert the replacement there. Judging by the offsets, idStart probably sits on the last letter of each prefix. That gives idStart - 5 with length 6 + idString.Length for the six-letter "LanUse". The other kinds follow the same pattern: -6/7 for UseNPCN, -7/8 for UseShipN and -9/10 for UShipClass. I still need to check that against how idStart is set in each loop. Replacing one occurrence per pass means repeated tokens need more passes, so I also need to look at what limit loopCheck puts on the loop. The newline replacement of literal backslash-n stays as it is, and a bad or out-of-range index still throws, as before.

For loading, the StreamReader is never disposed. A using declaration closes it whenever the try block is left, including on an exception. The catch still only handles UnityException, so IOException or FormatException still pass through. I need to confirm the project's C# version accepts using declarations. In the sentence section, the earlier sentences already take extra lines as continuations. After the loop, though, only one line is read, on the assumption that it is the empty separator. If the last sentence spans lines, its remaining lines are misread as whatever comes next. I will read lines until an empty one or the end of the stream and append each one to the final sentence with "\n". Using IsNullOrEmpty covers a null return at end of file.

Tests should check that "LanUse1 and LanUse12" gives "one and twelve" while the existing mixed-token string still resolves. An export and re-import round trip should use a final sentence containing a newline, such as "last\nof two", and check that it comes back intact.